The buy-game upsell pages no longer fit the updated UI library. When opened without the exit option they show a single continue button, but players should get a later/buy/next row so they can still buy from any page. Their text labels should also scale with screen height like the rest of the reworked menus.

Today DialogBuyGame2 sets m_mode to ButtonMode.Continue whenever bShowExit is false, so only one button appears. Its title and the six body labels use BaseResolutionAdjust.Max1080. The UI library now uses a renamed enum set, and ByY takes the place of VERTICAL, so the upsell labels should follow the same height-based rule as the other dialogs. The sibling upsell pages make the same Continue-to-LaterBuyNext and Max1080-to-ByY switch. I keep the bShowExit branch as it is, with ExitBuyNext when it is true.

It is simpler to change the enum values in place than to add a separate scaling path just for these dialogs. The Max1080 cap probably kept the text from growing past 1080 lines, so ByY may make it larger on tall screens. That needs a visual check at both low and high resolutions. Nothing else in the file needs to change. A test should check that the button mode is LaterBuyNext when bShowExit is false and ExitBuyNext when it is true, and that every label uses ByY.